Saving a hot seat has three problems. When a new hot seat is inserted and the insert fails, the save still goes on to write its flags and can report success. When no terminal list was produced, the terminal-ids value is not stored as a proper SQL NULL. When a hot seat has awarded flags but no required flags, nothing is saved for the flags at all. A failed insert should make the save fail, a missing terminal list should store NULL, and awarded flags should persist on their own.

The save method sends any negative Id down the insert path, calling DB_Insert(SqlTrx) and then returning SaveFlags(SqlTrx). It ignores DB_Insert's return value. So when the insert fails, the flags are still written against whatever Id is left, which is probably still the negative placeholder, and the caller gets SaveFlags' answer instead of the failure. I will check the result and return false straight away. That matches how the method already reports errors through a boolean rather than by throwing.

When building the insert or update command, @pTerminalids is given TerminalIds directly. The existing comment already says this value stays null when no terminal table is produced. A null parameter Value is not sent as SQL NULL, so the command probably fails or sends no value at all. Coalescing to DBNull.Value, with a cast to Object so the ?? operator type-checks, matches how @pTerminals is already handled a few lines above.

In SaveFlags the early return only tests FlagsRequired, so a hot seat with awarded flags and no required ones silently drops its awarded flags. I will return early only when both tables are null or empty. The code after the guard then has to tolerate one of them being null. The required-flags loop can now run with FlagsRequired null, so I will iterate over an empty DataTable in that case. The awarded loop that comes before it needs a look too, since FlagsAwarded can now be null when only required flags exist.

Tests should pin down four cases. A failed insert returns false and writes no flags. A null TerminalIds is stored as NULL. Awarded-only flags are saved. Required-only flags still save without a null reference error.